If the call history file can't be read at startup, the history starts empty. The next time a call is recorded, that empty-based history overwrites the file and the user's earlier entries are lost. A load failure should never wipe the stored history. Saving should leave the unreadable file untouched.

Right now the load path in CallHistory catches any exception, logs it through Log.AddLine and lets the history start empty. The comment says so outright: the next Save overwrites the file. So a file that is only briefly unreadable, or one written by a newer format, gets replaced by a short list that holds only the calls made since startup. That loses data quietly. I could delete or rename the bad file, but I'd rather not touch it at all. So I'll record the failure in a static flag and have Save return early while it is set. The in-memory list still works for the session, and the file stays on disk for a later start to read again.

The related AaoStore sync methods get the same treatment: they skip saving when Load returned nothing. The flag is never cleared, so nothing is persisted for the rest of the process. That is intended. I still need to check whether any clear or delete path also writes through Save. A test should seed a corrupt file, record an entry, and assert the file bytes are unchanged.